The input enums carry duplicate alias members: MouseDown and MouseEventDown for MouseButtonDown, MouseClick for MouseReleased, Left for LeftButton, and KeyboardEventDown for KeyDown. Code mixes the spellings, so the same event reads differently from one place to the next. We want one name per event and button, used everywhere.

The trackbar's ProcessMouse tests for MouseEvent.MouseDown and MouseButtons.Left. According to the enum comments, these are only other names for MouseButtonDown and LeftButton, and the values are equal. So the code behaves correctly, but it reads as if there were separate events. Other screens compare against MouseEventDown, MouseClick and KeyboardEventDown as well. I'm dropping the aliases from MouseEvent, MouseButtons and KeyboardEvent. I'm not just adding a doc note because a note would leave the duplicates in place, and they would keep spreading.

With the aliases gone, every use has to switch to the canonical name or the build breaks. Here that means MouseButtonDown and LeftButton. The other GUI control's Left check changes too, along with the Swarm input handlers and the splash screen's MouseClick. Because the underlying values are unchanged, behaviour stays the same: only a focused bar moves on a left-button drag or press. A test should check that a MouseButtonDown with LeftButton on a focused bar still sets the value, and that it does not when the bar is unfocused.